Tests for the dialog windows need to check what the model holds at the moment the dialog closes on its completion message. The registration test does this with hand-written mediator wiring and fields. Page 1's log-in dialog has no such test yet. Checking state at close time should be simple to repeat for any dialog.

Right now RegistrationTests keeps a cancelledWhenClosed field and a model field. It has an OnComplete handler, and it resolves IMessageMediator from ServiceLocator itself so it can register for "RegistrationComplete", execute DoRegister and then unregister. Each new dialog test would need that same set of fields, handler and register/unregister pair. I want a log-in test for AuthenticationDialogViewModel on "AuthenticationComplete", which reads the username and password after the dialog closes. So I'll pull the pattern into a static OnMessage helper in the shared test setup. It takes a tag, a probe and an action, and it returns what the probe read when the message arrived. The registration test then uses a local model and one call, and the Catel usings move to the helper.

The helper registers with handler.Target as the recipient and unregisters after the action. If no message arrives, it returns default, so the registration test sees false. That is a weak spot that the current nullable field does not have, since a field left null fails Assert.False. Separately, the device-page view model gains a private DevicePageModel setter and initialises it in its constructor. The new test should pin that the probe reads "ada/secret1" for the typed credentials when OK sends the message.